The paged, sorted and filtered user-type listing behaves badly. The total count it reports covers every non-deleted user type, not only the rows that match the filter, so paging controls show too many pages. Callers also have to build the filter as a raw fragment, an operator plus a hand-quoted literal, which is fragile. The listing should filter a column by a plain value and report a count that matches the filter. Updating, deactivating or deleting a user type that does not exist or is already deleted should be a quiet no-op rather than an exception.

Today `PageSortWhere` sets `count` from `this.Count()`, which ignores the filter. It then appends `whereClause` straight after `"it." + whereColumn`, so the caller must supply both the operator and a correctly formatted literal. The single-record methods look up a user type by `value.UserTypeID`, by `id` or by `RowGuid`, each with `IsDeleted == false`, and end with `First()`. That call throws when nothing matches, so the `if (user != null)` check after it never does anything.

I'll compute `count` from the same non-deleted query plus the same filter, and express the filter as `"it." + whereColumn + " = @0"` with `whereClause` passed as the parameter value. The data layer then handles quoting and typing, and the count and the page come from identical predicates. I'm choosing equality with a parameter over keeping free-form fragments because every caller should only need "column equals value". That does change what `whereClause` means: it becomes a value, not an expression. So every caller that currently passes strings like `= 'x'` still needs a look. Switching the lookups to `FirstOrDefault()` lets the existing null checks handle missing or deleted rows.

The company-type, project and version logic get the same treatment so all of them behave alike. Tests should pin down that `count` equals the number of matching non-deleted rows, not the total. They should check that a page past the end returns an empty list. And they should call each lookup-by-id, by-value and by-guid method with a missing or soft-deleted key, confirming that nothing throws and nothing changes.